The chart control's drawing code is hard to follow because its locals have placeholder names. The render method uses num and num2 for the midline position and the line thickness. The point-building code uses array for the plotted points and num for the divisor that spreads them across the width. Anyone changing label placement or the plotted line has to work out what each value means before touching it. I'd like these locals renamed to say what they hold. The chart must draw and label exactly as it does today.

Render fills the rect with a black texture. It then computes num as the rect's vertical middle and num2 as Screen.height / 540. That gives a gray line one pixel thick at 540 pixels of screen height, scaling with resolution. Both values are used again later in the method. num is the Y for the midline label on both the right-aligned and left-aligned branches. num2 is subtracted when placing right-side labels so the text clears the line. Neither name says any of this, and the left branch uses only num, which makes it harder to see that the two branches differ only in x.

I'll rename num to midlineY and num2 to lineThickness. Using lineThickness inside the right-side x offset reads slightly oddly, but it is the same value the code already uses, and naming it honestly shows that the labels are pushed left by the line's thickness. I won't factor out a shared label-drawing helper or recompute anything. The intent is readability with identical output, and restructuring the branches would widen the review for no gain.

The set-up method that builds the line has the same problem. array holds one Vector2 per value, so I'll call it points. num is Mathf.Max(1, points.Length - 1), the number of gaps between consecutive points, so it becomes segmentCount. The Max guard matters only if the length were below 2. The surrounding condition already requires at least two values, so the guard is defensive and I'll keep it. The loop bounds switch from array.Length to points.Length, which is the same length. The LineRenderer2D constructor receives points in place of array.

Everything else in these methods stays as it is. The top value starts at 10 and is raised by the max-finding loop. The y mapping flips against Screen.height. The x spread uses width - 1, and the midline label still shows mTopValue / 2 with integer division. The loop counters i and j and the local x in the right-label branch already say enough, so I'll leave them. The existing comments about integer division, rounding to the next multiple of ten, and the fewer-than-two-values case still hold and need no edits.

Sibling controls use the same num/vector pattern for icon size, label size, padding and inset, and they get the same treatment alongside this file. Because this is a pure rename of locals, nothing outside the methods can be affected. No fields, signatures or public members change, so callers need no updates.

A test should pin down behaviour that a rename could break only through a mistake, such as swapping the two values. For five values, the points should sit at 0, 1/4, 1/2, 3/4 and all of width - 1 from the rect's x. A maximum of 37 should give a top of 40, and a maximum of 40 should give 50. The midline label should read 25 when the top is 50. With NumbersOnRight set, the label x should equal rect right minus text width minus Screen.height / 540. Fewer than two values should leave the line renderer null.